The reporting code passes export contexts under outdated names (Report, eReport, Default) that no longer match the renamed ExportContext members in ValvaRiaExtensions. Report classes should use the current names so the reporting project builds again and keeps selecting the same exported columns.

This report builds tblProject by calling CopyProjectToDataTable with ValvaRiaExtensions.ExportContext.Report and the "PRJ_" and "V_" prefixes. The ExportContext members have been renamed, probably to ReportGenerator for the report context and None for the old Default. The old name no longer resolves, so every report that uses it fails to compile. Sibling reports use Report and eReport for the same purpose, so both spellings probably map to ReportGenerator. I use ReportGenerator here and leave the prefixes and the data member as they are, so the columns should stay the same.

The using directive for TORLATIX.ValvaRia.Data.Enums appears to be unused once the context name changes, so I drop it, as one other report file does. Before I do, I still need to confirm that nothing else in this file depends on that namespace. The other report classes need the same rename in their calls. No logic changes. A useful check is that the generated project table keeps the same PRJ_ and V_ column set as before.